In the supervisor's implementation class, the connections-pool cleaner field and its constructor parameter are spelled with a character that looks like a Latin "c" but is not, so `_сonnectionsPoolsCleaner` and `сonnectionsPoolsCleaner` are not what they appear to be. Searching for "connectionsPoolsCleaner" misses them, and typing the name by hand fails to compile. Both identifiers should be spelled with plain ASCII so the code is searchable and easy to edit, with no change in behaviour.

The class takes an `IConnectionsPoolsCleaner` through its constructor and keeps it in a readonly field. During supervision, right after Postgres is started if needed, it calls `ClearAllPools()` on that field. The field and the parameter both begin with a non-ASCII letter that renders like "c". The compiler treats them as ordinary identifiers, so everything works. The trouble is for people: text search, rename tooling and manual typing all treat the name as different from `_connectionsPoolsCleaner`.

The fix is to rename the private field and the constructor parameter to ASCII spellings and update every use: the declaration, the constructor signature, the assignment, and the `ClearAllPools()` call. The field is private, so no other code can reference it. The parameter name is more exposed. If anything passes arguments by name, or if the DI container resolves by parameter name, it would depend on the old spelling. That probably isn't the case, but I'll search the project for the odd spelling to make sure nothing else uses it. I'll also scan this file for any other identifiers with the same look-alike character, because a single missed use would fail to compile.

No logic changes, so the behaviour stays the same: pools are still cleared at the same point in the startup sequence. A test that builds the class with a mocked `IConnectionsPoolsCleaner`, runs supervision, and verifies `ClearAllPools` is called once after Postgres startup would confirm the wiring still holds.